The tests give no assurance that the Units form refuses a name another unit already has. Saving a new unit under a taken Arabic name should be refused: the user sees a message, the form stays in edit with the text untouched, and no row is written. A test should pin this down. Many test fixtures also insert units, stores and groups under fixed names such as "قطعة" or "كرتونة". Once duplicate names are refused, or the database already holds those names from earlier runs, such fixtures can collide. Every name a test creates should be unique.

Today `Erp.NewRow` takes the next free key, puts it in front of the values and inserts the row. Text values go in exactly as given, so every call with "قطعة" writes the same unit name again. Several fixtures also insert units directly with literal names, `N'قطعة'` and `N'كرتونة'`. That was harmless while names could repeat. A check that refuses a name another record already has, whether in the form's save path or in the database, would break these fixtures. It would break them more as rows pile up across runs. So I make names unique at the source.

Rather than give each caller its own suffix logic, I let `NewRow` treat "{0}" in any string value as the new key. It runs `string.Format(text, id)` on string values only and leaves booleans and foreign keys alone. I document this in the summary. Callers that need unique names add " {0}": the parent group and branch in this file, the item codes and product fixtures, stores. The direct inserts in the transaction, voucher and ID-generation fixtures switch to an `@p1` parameter built as name + key. Names that no check covers, such as item and sub-group names, probably can stay as they are. A caveat: a literal brace in some other string passed to `NewRow` would now be read as a format token. Current callers should be checked for that.

The new test creates a unit named "وحدة مكررة " followed by its key. It opens the Units form on the next free ID, types that exact name and presses F2. It then asserts that `btnSave` is still enabled and `txtArabicName` still holds the text, and leaves with Escape twice. Exactly one message must appear, containing "وجود سجل آخر بنفس الرقم الكودي". The key property is that no Units row exists under the new ID.